Stylesheet values written with pixel units, such as "height: 16px", do not come out as written. The unit letters get lost and the value is not kept as a size. Number parsing should also not depend on the machine's culture. CSS read back should match its source, e.g. "height:16px; left:8px; ".

Today the value parser's character loop only collects digits and number characters into sb_fval. Letters after the number are never added to sb_unit, so "16px" parses without its unit. The unit switch also only handles None, M and Per when building a StyleValuePer, so Px has nowhere to go even after it is recognised. I will add letters to sb_unit in the loop, and add Px to the same case group. Px is one more parametric unit, so that is simpler than a separate branch. StyleValueSize needs the same extra case. While I am in this code, float.Parse needs InvariantCulture, or a locale with comma decimals will misread "0.5".

On edge cases: the existing check that sb_fval[0] is not 'E' stays as it is. Letters that the earlier branches in the loop do not take now go into the unit buffer only, not the number buffer. Exponent handling probably still needs a look, because 'E' is a letter.

The test should pin down that a rule like "#a { height: 16px; left: 8px; }" converts back to exactly "height:16px; left:8px; ". It should also cover a font-face with no file next to it, because the font-face handling is being touched in the same pass.